Opening a series stores its episodes as tiles taken from the series-details answer. Those episode entries are short: they have no streams, media files or purchase options. They overwrite or stand in for the full episode tiles, so playing an episode from the series page can break. Series details should store only the series tile and the seasons. The full episode tiles should come from the normal asset sync.

Right now the series-details method flattens every group in details.EpisodeGroups into a list of JObject episodes. It adds the series tile and all of those episodes to the tiles list and then stores that list. The list is stored only where no tile already exists, or replacing tiles when forceReload is set. The episode objects in this answer are trimmed and lack streams, media files and purchase options. So they either take the place of full tiles on a forced reload or become the first copy stored. A guest who taps an episode from the series page then probably gets a tile with nothing to play.

The simplest fix is to stop adding the episodes to the tiles list. The method still returns the episode list, so the caller's asset sync of those ids fetches and stores the full tiles. I also update the summary and add a comment saying why the short episodes are left out. Tests should check that an episode opened from the series page reaches the player. The caller side probably needs a look, to confirm the returned ids really go through asset sync. The series page numbering in existing tests may shift, and the season assertions need updating.